Pressing Enter with the caret inside a list or quote marker (for example between "-" and the space in "- item") still continues the list. It inserts a new bullet instead of a plain line break. Enter should only continue the list once the caret is past the marker.

Right now LineContinuation looks only at the text of the caret's line. If ListItemRegex or QuoteRegex matches, it returns the continuation, and Execute uses that whenever the selection is empty, whatever the caret position. So a caret at column 1 of "- item" still gets a new list item. I want a plain newline there. I'll give LineContinuation a caret column and return null when that column is less than match.Length. The column defaults to int.MaxValue so existing callers and tests that pass only the line keep their behaviour. Execute will pass CaretOffset minus the caret line's Offset.

The edge case is a caret sitting exactly at match.Length, just after the marker. That still counts as past it and continues, so an empty item still yields "" from the existing handling. I'll update the doc comment to say this. A test should assert that "- item" with column 1 returns null.